In FamilyMember, the check for whether the current target has died is written three times, and each copy first stores the target Enemy's IsHealthZero in a throwaway local before branching on it. This is just clutter. I want those checks tightened up so they read plainly, with no change at all to how family members react when their target's health reaches zero.

In three places the code handles the case where targetTransform is set and its gameObject is active: in the kFamilyMemberChangingDirection branch, in a nested grounded-movement branch, and in the fallback branch after state is restored from prevState. Each one reads GetComponent<Enemy>().IsHealthZero into a local bool named isHealthZero and then calls BecomeIdle(true) if it is true. The local is used only once, on the next line, so it adds nothing. I'll test the property directly in the if condition at all three sites.

I could pull the whole active-and-dead check into a helper. That would also touch the else branches, though, and those differ from site to site, so I'm keeping this to inlining only. The behaviour stays the same: the same component lookup runs once per check, and a missing Enemy component still throws just as it did before. Nothing outside this file needs to change. A quick check that a family member goes idle when its active target's health hits zero, in both the changing-direction and moving states, is enough to confirm it.